The Work record classes, such as the one for BARKOD_ETIKET_TANIMLARI, still live under the Dorlaria name: namespace, base class and database service. The integration targets the Mikro ERP, so these names mislead readers. The records should carry the Mikro naming everywhere, and their table mappings and column behaviour should stay the same.

Right now BarkodEtiketTanimlariFObj sits in ErpEntegration.Dorlaria.v16.FObjects.Work. It derives from DorlariaFObj and takes a DorlariaDbService in its constructor, which passes the service and "BARKOD_ETIKET_TANIMLARI" to the base. The other Work records follow the same pattern, among them MakinalarFObj, ButceDetayFObj and ArizaGruplariFObj. So this is a project-wide rename and not a fix to one class. I am moving the namespace to ErpEntegration.Mikro.v16.FObjects.Work, the base to MikroFObj and the parameter to MikroDbService mikroDbService. The table name literal and the properties such as BEP_No stay as they are. I am not adding an alias or a shim that keeps the old Dorlaria names alive, because a half-renamed codebase is exactly the confusion I want to get rid of.

The base class and the service class have to be renamed in the same step, or nothing compiles. The using directives elsewhere need updating too. PersonelEgitmenleriFObj, for example, has a static import of DorlariaFObj, and ArizaGruplariFObj imports ErpEntegration.Dorlaria.v16. Callers that construct these records probably also refer to the old names, so those need a look as well. A test should build one of these records against the service and check that it still maps to its original table name, and that a property such as BEP_No still reads and writes by its column name.